The routine that adds decoy title-set entries is hard to read and its documentation is wrong. Its summary and inline comments call the IFO entries "VOB" and the VOB entries "menu". The local names (podes_vts_new, podes_bup_new, podes_menu_new, nodes_vmg and a second alias of the same list, rounded_swap) say nothing about what they hold. Please make the names and comments describe the IFO, BUP and VOB entries they actually handle, so the next person can follow and review this code. Output must stay the same: same names, numbering, ordering and entries.

The method starts by finding every VIDEO_TS/VTS_*_0.IFO node and sorting the list by name. It takes the two digits after "VTS_" in the last name, adds one, and uses that as the first decoy number. For each protected title set it takes the real IFO node and finds the matching .BUP and the VTS_nn_*.VOB nodes. If swapping is on and the start number does not exceed MaxVTSAttributeNo, it may renumber the real set. Then, for each decoy, it makes new nodes that share the real ICB, length and allocations. IFO decoys go into files just before the real IFO. BUP decoys go after the real BUP, offset by i. VOB decoys go only into the parent's children.

The trouble is the naming, not the logic. The real IFO node is called podes_vts_new and the BUP podes_bup_new, yet neither is new; they are the existing real entries. podes_menu_new holds every VOB of the set, title VOBs included, not only menus. The IFO list is nodes_vmg, and nodes_vmg_vmg is a second reference to the same list that only exists to be sorted. The flag rounded_swap has nothing to do with rounding. The comments repeat these errors: the summary says "VOB, BUP and menu entries", the comment at the first files.Insert calls IFO decoys "VOB", and the last one calls VOB decoys "menu decoys". A reader who trusts them misunderstands which entries go into files and which do not.

I plan a pure rename. The IFO list becomes vts_ifos, the real IFO vts_ifo, the BUP vts_bup, the VOB list vts_vobs, and the flag just swap. I drop the nodes_vmg_vmg alias and sort vts_ifos directly. Since both names pointed to one List, the sort already changed the list that was later indexed, so the order does not change. I fix the three comments to say IFO, BUP and VOB where they mean them. I could also pull the three nearly identical node-building blocks into one helper, and the repetition invites that. But that would change structure, and the BUP and VOB blocks differ in where and whether they go into files. I keep this step to names and comments so it is easy to check line by line.

Care is needed so every use moves with its rename. That means the Substring calls that rebuild names, the IndexOf lookups for the inserts, and the noDummiedVTS values read after any renaming. A missed occurrence would not compile, which helps. But swap appears in the ternary of all three decoy kinds, and each must keep the same condition, swap and new_no equal to suffix_id. I leave the Console.WriteLine format text and arguments, the Random.Next bound and the early return untouched. Whether anything else in the project names these locals or quotes these comments still needs a quick search. They are method locals, so probably nothing does.

Edge cases stay as they are by design. The last-after-sort rule for the start number, the cap against MaxVTSAttributeNo, the case where the real set is renumbered and one decoy takes the old number, and the per-i offset for BUP inserts all run through the same expressions with new names.

A test should pin down identical output. With SwapProtectVTS off, a fixed image with a few protected title sets should give the same files order, the same children lists, the same decoy names, uniqueIDs and noDummiedVTS values, and the same shared ICB and allocation references as before. With swapping on, Random makes numbers vary. There the test should check structure: no number is used twice, and the real IFO, BUP and VOBs all carry the same new number.